VerticalScrollPanel still reads the popup message frame height through a nested metrics object. The other panels and controls now get their popup and event-list styling through clearly named frame and style properties. This panel should read the frame height the same way, so it keeps building against the consolidated style surface and lays out as before.

The constructor places the panel inside the SelectEvent area and leaves room for the popup message frame. It sets boundsTop to SelectEvent.Ypos plus Frame.Metrics.Height and shrinks boundsHeight by the same amount, so the panel's bottom edge lines up with the bottom of SelectEvent. The surrounding code is moving from opaque accessor chains to named properties on Popup.Message.Frame and EventList.Style. The Metrics indirection probably no longer fits that shape, and I want to read the height straight off Frame.

ScrollingPanel builds its top offset from TitleHeight plus ButtonHeight. I won't copy that here, because that would change what this panel subtracts unless the two values happen to match. Whether Frame.Height equals that sum still needs a look. Both uses must change together, or the top offset and the height reduction stop cancelling out. Any other callers of Metrics also need checking. A test should check that boundsTop plus boundsHeight equals SelectEvent.Ypos plus SelectEvent.Height, and that the top offset equals the frame height.